The test methods in ScriptedStageTests carry prefixes such as T1, T2, T3 up to T9 at the front of their names, for example T1Stage101IntroBlinksTypesStatusThenScriptAndTwoGuides. These tags look like numbers from an outline or plan. They tell a reader nothing the rest of the name does not already say, they make runner output harder to scan, and they will mislead once tests are added or reordered. The test names should describe only the behaviour under test, with no numbering. This should match the other stage, result and menu test classes.

Every test method in ScriptedStageTests begins with a short tag: T1 on the Stage101 intro test, T2 on the two theories about the second guide and about scripts turning input off, T3 on Stage106, T4 on the intro-blink theory and the Stage401 blinking test, and then T5 through T9 on Stage702, Stage802, Stage803, Stage807 and the question stage. The rest of each name already reads as a sentence about behaviour, such as SecondGuideFollowsTheFirstDrop or Stage807CracksOnEventLinesThenBrighten. The prefix adds nothing to that.

These tags come from some grouping or plan that lives outside the code. T2 and T4 each cover two methods, and the numbers track ordering inside this class only. Nothing in the test framework uses them. They are not attributes or traits, and both xUnit's Fact and Theory identify tests by method name. The tags only add noise, and they would drift the moment anyone inserts or moves a test. StageResultTests, MainMenuTests and StageTests use the same style with S1–S8 and M1–M6 prefixes, so I am dropping the tags across all of them in one pass. That way no class keeps a numbering that points at nothing.

One option is to keep a grouping and make it mean something, for instance a Trait("Group", ...) attribute or nested classes per group. Nothing I know of filters on these groups, though, and the names already carry the stage number where it matters. Stage101, Stage106, Stage702 and the rest stay in the names, so a reader can still find a stage's test by searching. The simplest fix is to delete the prefix and leave everything else alone. The test bodies, the InlineData rows and the parameter lists do not change. I only need to make sure the tag is removed cleanly and the following word stays capitalised. In MainMenuTests the prefix includes an underscore, as in M1_FirstStart, so that one needs its separator taken out too.

Name collisions are one edge case. After stripping, every name in ScriptedStageTests is still distinct. The two T2 theories become SecondGuideFollowsTheFirstDrop and ScriptTurnsInputOffThenGuideThenResult, and the two T4 methods become IntroBlinkThenScriptWithInputBack and BlinkingStageIntroGuideSecondScriptAndOutro. Comments that refer to a test by its tag would go stale. In MainMenuTests there is a section header, "M1's rules", which should read as something like "the start's rules" instead. I should also search the project for any other reference by old name: run filters, CI configuration, docs, or anything calling nameof on these methods. That still needs a look, because a filter on a removed name would quietly match zero tests.

No behaviour changes, so no new test is needed. The check is that the suite discovers the same number of tests and cases as before, and that they all still pass. Each theory should keep its InlineData rows, with Stage102 and Stage103, Stage104 and Stage105, Stage201 and Stage301, and the two bool pairs for Stage803 still running as separate cases under their new names.